GetDataSetByBxxLst takes a taxpayer ID, a list of report tables and a tax period, but it ignores the list. It always returns the whole TS_SB_SBXX filing summary for that taxpayer and period. Callers expect one DataTable per listed report table, named after that table's BMC. Each should hold only the rows belonging to that taxpayer's report records for the period. Without this, the per-table report data cannot be loaded.

Right now the method builds a single query against TS_SB_SBXX filtered on NSRSBH and SSSQ. It returns that DataSet and never reads bmclst. So each TS_BB_BXX entry, which carries a physical table name in BMC and a report number in BDH, has no effect. I will loop over bmclst. For each entry I select from the table named by BMC and restrict BXH to those in TS_BB_BSY matching DJXH, BDH and SSSQ. I copy Tables[0] of the query result, rename the copy to BMC and add it to a new DataSet. Renaming and copying is needed because each DbHelperSQL.Query result has its own DataSet with a default table name. A table cannot sit in two DataSets, so I copy it before adding.

For edge cases, I skip null entries and entries with an empty BMC. I also skip a BMC already present in the result. That avoids a duplicate-name exception, but it means a second entry with the same BMC and a different BDH is dropped. The Nsrsbh value goes into the @DJXH parameter, so callers probably need to pass the DJXH. That still needs a look. BMC is concatenated into the SQL, so it should only come from the configured TS_BB_BXX data. Tests should check a few things. The DataSet should have one table per distinct BMC, named accordingly. Rows should be filtered by BDH and period. An empty list should give an empty DataSet.